The company website's list and detail pages for products, news, buyer demands, topics and qualifications do not say which data set they read. Their paging and single-item attributes carry no mapping key, so each section probably falls back to a shared default rather than its own query. As a result a section's list or detail page can show the wrong records, or none. Each section should page through and fetch its own records under the template admin mapping. The company-site plugin that these pages share should also stop failing on unusual hosts and on repeated module keys.

In this controller every public section has a list action marked with PaginationAttribute and, in most cases, a detail action marked with GetAttribute. Both attributes are used bare. ProductList, NewsList, DemandList, Topics and QualificationList therefore give the framework no hint about which mapped query to run. The same is true for the product, news, demand and topic detail actions. The sections only differ by method name, and I don't want to assume the attributes derive anything from that.

The fix is to give each attribute an explicit Key under "Jobmate.Admin_T_Templates": Products, News, Demands, Topics and Qualifications. The list and detail actions of one section share the same key. I could instead follow the template controller's pattern of a MappingKey constant concatenated into MapKey. Here, though, each section points at a different sub-entry, and spelling out the full key per attribute makes that plain. I still need to confirm that these attributes accept Key in the way I'm using it, and that each of these entries exists in the mapping. ProductDetail keeps ImagePaginationPlugin alongside the keyed GetAttribute. Any qualification detail action needs a look too, since only its list is covered here.

Some related fixes go in together. In the template controller, Pagination should read ".Templates" while Get and QueryData stay on ".Template". The company-site plugin, which I take to be what CompanyWebAttribute runs, checks the host by comparing a Substring of the authority against the user name. That throws when the name is longer than the authority, so an ordinal StartsWith is the right test. The plugin also builds keylist with Add, which throws on a repeated ModuleKey. Assigning through the indexer tolerates duplicates, and listmodule still records every entry.

A test should request each section's list and detail page and check that the records come from that section's mapping. It should also hit the site from a host shorter than the company user name and expect no exception. Finally, it should load a template whose modules repeat a key and expect the page to render.